The supplier-balance query in ConsultarSaldosDeFornecedores names its three temporary tables tmp1, tmp2 and tmp3. Nothing says what each one holds, and the third is even joined under the SQL alias TMP2, which is easy to misread. Anyone changing the query has to trace each factory call to learn which table holds the documents, which holds the payments and which holds the earlier forecast status. The local names should say what each table contains. The generated SQL, the query results and the balances must stay exactly the same, because this is only about making the code easier to read.

The method fills in _input.DataReferencia with _dataAtual when it has no value. It then creates three disposable temporary tables through using declarations. The first, from CriarTemporariaDocumentos, holds the documents. The second, from CriarTemporariaBaixas, is built from the first and holds the accumulated payments. The third, from CriarTemporariaSituacaoPrevisao, is created only when the reference date differs from _dataAtual. Otherwise it is null, and a null-forgiving operator quiets the compiler. The three are bound to tmp1, tmp2 and tmp3, and those names are used again in BuscarEncargosPrevistos, in the interpolated JOIN clauses and in the two null checks on the third table.

The names are what makes this hard. tmp3 is joined as alias TMP2, and tmp2 is joined as TCRED. Because of that, the numbers in the C# names don't match the numbers in the SQL aliases, and a reader has to keep two numbering schemes in mind at once. The risk is real. Someone editing the query could reference the wrong table or test the wrong variable for null when deciding whether SITUACAOANTERIOR exists in the result set.

I'll rename the variables by their content: tmpDocumentos, tmpBaixas and tmpSituacao. I'll also consider renaming the SQL aliases TMP1 and TMP2 and decide against it. Those aliases appear inside string literals such as TMP1.DATACONSOLIDACAO and TMP2.SITUACAOANTERIOR. Changing them would alter the SQL text and widen the chance of a missed reference that only fails at runtime. Keeping the SQL byte-for-byte identical makes this a pure C# rename, and the compiler catches any reference I miss. For the same reason I won't restructure the nullable third table into a separate flag. The current null check reads clearly once the variable has a meaningful name.

A few edge cases need care. The using declaration on a possibly-null tmpSituacao stays as it is. C# skips Dispose for a null resource, so the path where the reference date equals _dataAtual keeps working. Both null checks must move together. One adds the LEFT JOIN and the SITUACAOANTERIOR column, and the other decides whether to read that column from dataReader. If they ever disagreed, the reader would ask for a column that isn't in the query. The argument order to BuscarEncargosPrevistos must also stay documents first and payments second.

Other code also needs attention. The same block appears more than once in what I'm touching, so every copy has to get identical names, or the copies will drift. BuscarEncargosPrevistos and the temp-table factory methods probably have parameters with similarly opaque names. Those still need a look, but renaming them isn't required for this to compile or behave the same.

A test should check that the built SQL string and the returned balances are unchanged in both branches. The first is DataReferencia equal to _dataAtual, where there is no situation table and situacaoAnterior is 0. The second is an earlier reference date, where the situation table is joined and SITUACAOANTERIOR is read. Running both with ConsiderarEncargosDescontos on and off also covers the call into BuscarEncargosPrevistos.